Cloning an AnovaRegressionSubjectParam gives back an object that has lost its beta value, factor name, factor level and encoding; those fields keep the defaults from the private constructor. A clone should carry the same values as the original, so that code working on a copy sees the same factor information and coefficient.

Right now Clone on AnovaRegressionSubjectParam creates an instance with the private constructor and copies only part of the state: paramIndex_, parameterValue_, degreesOfFreedom_, the two variances, sumOfSquares_ and subjectNumber_. The comment in it even says that the factor name, the level and other base state stay at their defaults. So beta_, factorName_, factorLevel_ and encoding_ are missing from the clone. The interaction parameter's Clone has the same gap for beta_. I'll assign these fields explicitly rather than switch to MemberwiseClone, so the method keeps its current field-by-field style.

factorLevel_ is an object and is copied by reference, so when it is a reference type the two instances share it. I'll replace the old comment with one that says so instead of deep-copying, which would assume a level type that may not be cloneable. A test should clone a fully populated subject parameter and check that beta, factor name, level and encoding match the original. The other param classes probably need the same check.